The ship store inventory and its ship slots key their ship-specific behaviour on the wrong store type. Ship count, ship data lookup and ship-slot wiring should happen when the inventory is the ship store, so that ships list and display correctly.

Right now CWStoreInven decides how many entries to list (via CBGetStoreCount and the g_bGiveAirflag special case) only when m_nType is STORETYPE.STORES. It also wires CWShipSlot components only for STORES, MYSHIP and SHIPRANKING. CWShipSlot mirrors this: it calls CBGetShipDataByNumber only when its store inventory's type is STORES. The ship store should be identified by STORETYPE.SHIP, probably the member of the CWBaseInven store-type enum that names it. Keying on STORES ties ship behaviour to the wrong category.

I'll switch those three checks to STORETYPE.SHIP and keep MYSHIP and SHIPRANKING in the wiring check. Other types still get CWEquipStoreItem wiring. I need to confirm that CWBaseInven.STORETYPE really has a SHIP member and check who sets m_nType to STORES today. The new top-level STORETYPE enum for CWStoreItemInfo is a separate type, so I have to make sure the qualified name still resolves to the CWBaseInven one. A test should open a SHIP-type inventory and check that it gets the CBGetStoreCount count, that its slots carry CWShipSlot wiring, and that each slot loads ship data by slot number.